Deserializing an IoT branch from XML fails in two cases. A self-closing branch element such as `<Branch Name="x" ItemID="y"/>` breaks the read. Child items may also be classified by the wrong element name. Both empty branches and mixed branch/item children should load correctly.

In ReadXml the reader takes the Name and ItemID attributes and then calls ReadStartElement without any check. If the element is self-closing, ReadStartElement consumes it entirely. The code then carries on into sibling content as if it were this branch's children, or it corrupts the caller's position. I need an IsEmptyElement check right after the attributes are read, returning early. The caller then moves past the empty element.

There is also a separate bug. itemRootString is looked up from IoTBranch's XmlRootAttribute, so it always equals branchRootString, and the loop can't tell items from branches. It should come from IoTItem. Tests should cover a self-closing branch followed by a sibling, so that the sibling is still read correctly. They should also cover a branch that mixes item and branch children, with each child deserialized as the right type.